When images are saved with two bytes per pixel, the 16-bit values come out in the wrong byte order for the target format. They should be written big-endian so other readers interpret pixel values correctly. There are also leftover read-access calls after the conversion loops that serve no purpose.

The 16-bit save loop writes each pixel with BW.Write((UInt16)...). A BinaryWriter always emits little-endian, so the low byte lands first. The output format the file is meant to follow probably expects big-endian 16-bit samples, as PGM with a maxval above 255 does. That would make files written this way misread by other tools. I'll split each value into its high byte followed by its low byte and write them as separate bytes. That keeps the byte order explicit and independent of the platform, and avoids reaching for BinaryPrimitives or reversing an array per pixel. The 8-bit path is untouched. Values above 65535 or below 0 are still cast the same way as before.

Separately, in the image conversion, the calls to adim.Image.GetReadAccess<byte>() and GetReadAccess<ushort>() after each loop discard their result. They appear to do nothing useful, so I'll drop them. I should check that they don't have a side effect the caller relies on. A test should save a known 16-bit image, for example one pixel at 0x1234, and assert that the bytes on disk are 0x12 then 0x34.